Block inserts whose block definition has a base point other than the origin draw in the wrong place. The block's geometry lands offset from the insertion point by the base point. It should instead sit with its base point exactly on the insertion point, so drawings match their source files.

When an insert is rendered, CreateGeometry recurses into the block's EntityContainer. It passes blockOffsetPt as the offset and multiplies this level's scale by the insert's ScaleX and ScaleY. It then wraps the result in a TransformedGeometry that rotates about blockOffsetPt. The block's base point (Bpx, Bpy) is ignored entirely. That is correct only when the base point is zero; otherwise every entity is shifted by the base point, scaled. The fix is to subtract the base point from the offset passed to the nested call. Bpx and Bpy are display values, so each one first goes through ChartUnits.ConvertDisplayToInternalValue with modelUnits, then gets multiplied by the combined scale for its axis, because the nested level scales its coordinates by that same factor.

The rotation pivot stays at blockOffsetPt, which is now where the base point lands. Rotation therefore stays about the insertion point. Negative scales (mirrored inserts) also work, because the base point is scaled with the same sign. Nested blocks compose level by level, with each level subtracting its own base point. A test should pin down that an insert with a nonzero base point, non-unit scale and a rotation puts the base point at the insertion point.